Type names built by TypeReference, ArrayTypeReference and PointerTypeReference are missing their separator and suffix text. An array or pointer type reports the same FullName as its element type, and qualified names run the type name directly into the scope name. Names need to come out distinct and correctly formatted, because anything that compares, looks up or displays types by name currently confuses them.

Each of these getters builds its name by concatenating base.FullName, the result of StringDecoder.Decrypt, and sometimes Scope.Name. Every one of those Decrypt calls passes an empty string with a numeric key, so the decoded piece is probably empty. The concatenation therefore adds nothing. ArrayTypeReference.FullName and PointerTypeReference.FullName collapse to the wrapped type's name, and QualifiedName in all three classes loses whatever should sit between the name and the scope. The fix is to give each call its proper encoded argument and keep the existing key. I could swap the calls for plain literals, but every name fragment in this code goes through Decrypt with a key, so I keep that pattern rather than mix styles.

There are two details to watch. TypeReference caches qualifiedName on first access, so the corrected text applies from the first read onward. The array and pointer QualifiedName overrides build from base.FullName, not from their own FullName, so their encoded text has to cover the wrapper part itself. A test should check three things: an array or pointer type's FullName differs from its element's, QualifiedName includes the scope name with proper separation, and wrapped and unwrapped types never share a name. Other Decrypt call sites that still pass empty strings probably need a look too.